The player controllers carry small readability problems. The path-presence check uses a redundant ternary that returns booleans. The fire tire mark loops name each element `wheel`, though they iterate over tire marks, not wheels. Tidy these so the code reads clearly without changing behavior.

In `Rider.CheckPathContainer`, `isHadPath` is set with `pathManager == null ? false : true`. That is just a roundabout way of writing `pathManager != null`. `Runner.CheckPathContainer` contains the same pattern, so I'll fix it in both places to keep the two consistent. The direct inequality gives the same boolean. When a path manager exists, it is still assigned to `move.pathContainer`, so nothing observable changes.

`WheelFireTireMarkLaunch` and `WheelFireTireMarkQuench` loop over `fireTireMarks` but call each element `wheel`. A reader could reasonably expect wheel objects there. Renaming the loop variable to `fireTireMark` matches the collection. The early return on an empty array and the `FireLaunch`/`FireQuench` calls stay exactly as they are. Other places probably use the same pattern and still need a look. Since this is purely cosmetic, the test to pin down is the existing behaviour. With a null `pathManager`, `isHadPath` should be false and the container left unassigned. With a non-null one, it should be true and assigned. Both fire methods should still hit every tire mark.